When the player switches to a different tank, the views that show base info keep showing the old tank until something else forces a redraw. Changing the current tank should update every view of it straight away, the same way changes to money, gold, SP and the icon already do.

In CPlayerInfo, the setters for Money, Gold, SP and Icon call the m_dlgBaseInfo delegate, which is how the views showing them get told to redraw. The CurTank setter only writes m_nCurTankID and raises nothing. So when a reply or a UI action sets CurTank, any view that shows the current tank stays stale until some other setter happens to fire the delegate.

The simplest fix follows the existing pattern: have CurTank's setter call m_dlgBaseInfo after it stores the value. I'll also extend the class summary so it lists CurTank with the others. I prefer this to adding a separate tank-changed event, because the views already listen to m_dlgBaseInfo. Things to check: m_dlgBaseInfo has to be assigned before any set of CurTank (during Init or on a role_getInfo reply), or the call will throw. The views hooked to the delegate probably need to read CurTank when they redraw, and I still need to look at them. A test should set CurTank and confirm that the delegate fires once and the view shows the new tank.